When a course and class are imported, the in-person report shows the class as one row per language. That row carries only its first session's title, so the other sessions never appear. The course's origin identifier is lost. The origin text is taken from whichever language's row sorts highest, so every language can show the same language's wording. The report should list the class once per session and language, each row dated by its session and titled with it. Every row should keep the course's origin identifier and the origin text in its own language.

Right now `ImportarCursoETurma` deletes the course's or class's rows from `RelatorioCursoPresencialCursos` and inserts one row per `Idioma`. `OrigensConcatenadas` comes from `MAX` over all of the course's rows regardless of language. For a class, `TituloDaAula` is the title of the earliest `Agenda` entry, or an empty string when the class has no sessions. `IdOrigemDoCurso` is not written at all, so any origin recorded on the course's earlier rows disappears once they are rewritten. A class with several sessions produces one row per language, and only the first session shows.

The origin text bug comes straight from the missing language filter. If the course has "Externa" in language 1 and "External" in language 2, `MAX` picks one of them for every language row. I'll correlate the subquery with `rc.IdIdioma = Idioma.Id`. The identifier I'll carry over with `MAX(rc.IdOrigemDoCurso)` over the course's rows, defaulting to 0. These subqueries run after the class's own rows are deleted, so they read the course's remaining rows, which is where the origin lives.

For sessions, I could widen the existing `INSERT ... FROM Idioma` into a cross join with `Agenda`. But then a class without sessions would vanish from the report, and every column list would be repeated. Instead I keep the per-language insert as the class's base row with an empty lesson. Then a separate `AtualizarAulasDaTurma` step copies, for each session, the class's first row in each language (`MIN(Id)` grouped by `IdIdioma`). It sets `DataDoRegistro` and `DataDaAgenda` to the session's date and `TituloDaAula` to its title, or empty when the title is null. Once the class has at least one session, the placeholder row goes: the one with `DataDaAgenda` null and an empty lesson. A class without sessions keeps that row and stays visible. I'll make the step `internal static`, taking the connection and transaction, so it can probably also be called wherever sessions get added later. That needs a look.

Edge cases. The insert skips a session when a row already exists for the same class, language, date and lesson title, so a second call doesn't duplicate rows. Inside the import itself the class's rows were just deleted, so every session is inserted fresh. A side effect is that two sessions with the same date and title still get a row each, because the check sees only the rows that existed before the insert. Null titles are compared as empty strings on both sides, so they still match. The placeholder is deleted only after the session rows are copied from it, because it is the `MIN(Id)` source. If it were deleted first, nothing would be copied. The import writes no `DataDaAgenda`, so the placeholder's date is probably null, and I should confirm the column has no default.

The learner side has to agree: the learners' rows in `CursoPresencialUsuarioRegistro` should carry the same `IdOrigemDoCurso` and language-1 origins, dated by the session. That is being adjusted alongside. The summary comment on `ImportarCursoETurma` also needs rewording to describe per-session rows.

A test should put course rows in the report with origin 7 in two languages, "Externa" and "External". It then imports the course with a class and gives that class two sessions. It should assert one row per session and language, each dated by its session and titled with it, all carrying `IdOrigemDoCurso` 7. Each language's row must show its own origin text, and no row with an empty lesson and no date may remain. Importing again should not change the row count.